Flipping the "Top-left hot corner opens Mission Control" switch in settings only saves the preference. The corner's behaviour doesn't change until something else refreshes it, often a restart. Toggling it should turn the hot corner on or off immediately, as the neighbouring switches already do.

The HotCorners toggle handler sets cfg.HotCorners and calls Program.SaveSoon(), and nothing more. The nearby Mission Control and Clipboard History toggles also call Program.SyncHotkey() so their effect applies right away. Hot corner detection is polled rather than bound to a hotkey, so it probably runs off a timer that Program.SyncTimers() starts or stops based on config. Since that sync never runs when this toggle changes, the timer keeps its old state: enabling does nothing, and disabling may leave an idle poll running.

My fix is to call Program.SyncTimers() after assigning the flag and before SaveSoon, matching the pattern of the other rows. SyncHotkey is the wrong call because the corner is not a hotkey. I still need to check that SyncTimers reads cfg.HotCorners and that it is safe to call repeatedly, so quick toggling neither stacks timers nor fails to stop one. A test should confirm that the corner timer runs right after enabling and stops right after disabling, with no restart.